When Windows regional settings use a comma as the decimal separator, commands like setting a resistance of 12.5 Ω send the wrong bytes. The device expects a point, so the value encoding must not depend on the user's locale.

GetDataBytes calls value.ToString() with no culture. That formats the decimal with CultureInfo.CurrentCulture, so under a comma locale 12.5 becomes "12,5". The string then goes through UtilHelper.PackDecimalString and is converted character by character. Digits map to 0–9 and '.' maps to DataDot, and anything else is silently dropped. So the comma just disappears and the device receives 125 with no dot. I could teach the conversion to also accept ',' as a dot. But the packing step probably also looks for '.', so the simplest and clearest fix is to format with CultureInfo.InvariantCulture. Then the separator is always '.'. I'll note that in the summary comment.

The test should keep the existing culture-neutral expectations and add one case with CurrentCulture set to a clone of the invariant culture with NumberDecimalSeparator set to ",". It should check that SetResistanceMax(12.5m, Ohm) still yields the same bytes with the 0x2E dot. The original culture must be restored in a finally block.